When the simulator reports the Init state, the communication layer does not recognise it. The open wait never treats Init as done and keeps polling. The second wait, which stops on Error, does not stop on Init either. Init should count as a settled state so that both operations complete.

Today the state switch has a branch for Open that acts when oldinfo is null or the state has changed. Init has no branch of its own in that switch. Both waits are do-while loops that sleep 500 ms between polls. One exits only when info is null or the state is Open. The other exits only when info is null or the state is Error. A simulator that settles in Init therefore keeps these loops spinning.

I will stack Init on the Open case so it gets the same handling, and add Init to both loop exit conditions. I could instead translate Init into Open wherever the state is read, but that would lose a distinction other code may rely on, so I keep the change local. A null info still ends both loops as before. A test with a fake state source that settles in Init should pin down that both operations return "Success", that they still stop on Open and Error, and that the Open branch's handling runs once on the transition into Init.